The DOTW supplier misbehaves in several ways. Search and price requests go out with placeholder credentials instead of the agent's mapped DOTW account. Some hotels price badly: a board whose first cancellation rule has a fromDate but no toDate gets the wrong free-cancellation date, and responses listing several included meals or dates are mishandled. When rates are checked in another currency, the total is converted but the cancellation penalties may not be. All of these should be fixed so agents get correct rooms, policies and amounts under their own accounts.

The credential fields on the DOTW source are static and filled by getCredentials by ref. The search request builder and GetPriceRQ then assign the placeholder strings back to them before building, so the agent's mapping is thrown away. I will delete those reassignments and let every builder use what getCredentials set. I will not add per-builder lookups, because GetSearchRQV2 already relies on the current values. The comments on the fields and on GetSearchRQV2 must stop describing the reassignment. In the price test I will keep the trace and check that the audited rooms request contains the mapped username "user".

In the room parsing, the first cancellation rule's fromDate is used only when toDate is also present. A rule with just a fromDate fails that check, and it also fails the toDate-only branch. So it probably ends up with a fallback date rather than its own. The condition should depend on fromDate alone. Separately, the response model holds includedMeal and date as single elements. When the supplier repeats them, deserialization probably keeps only one or fails, so both should become lists. Code that reads them needs a look so it handles several entries, or none, which should give an empty board basis. The test prices hotel 30003. It expects four room types, a half board whose free-cancellation text is CheckIn minus 3 minus Deadline days, and a 110 rate whose BoardBasis is empty.

For CheckRates, the total is converted but the penalties probably are not. I will send a request in EUR with the search's CurrencyConversion. I will pin that the total is 300.00 and that every penalty amount is 300, so penalties follow the same conversion as the total.